The main-scene tests leave three behaviours unchecked. A clothing item's blend-shape weight should follow the body when the body's init parameters change after load. The look-at-me feature should still work when the maid is not already facing the camera. Replacing the main maid should hand the caller's callback the newly spawned maid and make her the main maid. These tests are wanted so regressions here get caught.

The existing body-sync test checks the shirt's "hara" weight only once, right after load: body 10 plus the shirt's own 10. That proves the initial copy, not that the shirt tracks later changes to the body. I want to call `SetInitParam` on `kiki.bodymaid` with a parsed JSON object setting hara to 50, then expect 50 plus 10 on the shirt. That covers the live-update path and probably keeps the item's own offset additive. The look-at test calls `NhinvaoNgChoi` on `ManagerUI.manager` with the maid as spawned. Her default orientation probably puts the camera roughly ahead of her, so the head may barely need to turn and the test could pass even if the turn were broken. Rotating `Maid.mainMaid` 90 degrees around Y first forces a real head turn toward the camera.

For `ReplaceThisMaid`, I will call it on the main maid's `showHideLoadManager` with "lina" and capture the object passed to the `(ok, o)` callback. Then I run frames until that object is non-null. The test should pin down two things: the object is the same instance as `Maid.mainMaid.gameObject`, not the old maid or some intermediate object, and `_name` is "lina". That proves the main-maid reference was updated before or alongside the callback. If the callback never fires, `RunUntil` is what ends the test, so I should check how it handles a timeout.